The emergency screen builds its contact list with an intermediate lazy sequence that is immediately materialized into a second variable. This is a redundant step that adds noise. Across the app, such leftover temporaries and needless casts should be removed so the code reads plainly, without changing behaviour.

Right now the activity reads the contacts string array from the intent extra keyed by typeof(Contacts).Name. It falls back to an empty array, projects each entry through Contact.Deserialize into a variable named contacts, and then calls ToArray into contactsArray. Only contactsArray matters afterwards, so the lazy contacts variable is a dead intermediate. I'll chain the Select straight into ToArray and keep the single name contactsArray, so the later code that falls back to Contact.Default when nothing was passed stays untouched. Deserialization still happens eagerly inside the try, so a malformed entry still ends up in the catch and toast path.

This goes with a broader tidy-up elsewhere. I'm dropping a temporary before returning an EmailResult, pointless ViewGroup casts on inflated views, and casts to double in formatting helpers. I'm also removing the explicit Context cast for Resources, which leaves the Android.Content using unneeded. Some of these may touch overload resolution, so each spot should probably be checked. A test should confirm that an empty or missing extra still shows the default contact.